A warranty program group rate record has no typed way to reach the program group it belongs to. Code that needs a rate's group has to go through untyped field lookups by name, and fetch or query paths cannot name that step with the usual static step. The rate should expose its group directly, readable and settable, like other entity references.

Today this entity class offers typed accessors only for its own attributes: the key WarrantyProgramGroupRateID, EffectiveDate and Ratio2. Each has a name constant and a static StepString, but the reference to the owning group has none of these. To follow the other entities, I add three things for the group reference. The first is a name constant in the attribute names region. The second is a property that casts Fields[...].Value to WARRANTY_PROGRAM_GROUP and assigns through the same Value. The third is a matching static StepString, so that paths in fetches and queries can use it. I use the "p" prefix for the constant. It is unclear whether that is the right prefix for a plain link, since elsewhere links such as REGISTRATION.silRegistrationCancel use "l".

The lookup only works if the object description registers a field named exactly "WarrantyProgramGroup". I still need to check that metadata, because a name mismatch fails at runtime and not at compile time. An unset reference should come back as null, not throw. A test should create a group and a rate, set the rate's group through the property, save it, and read it back from a fresh apartment. It should also fetch through a path built on the new step and confirm that the group is loaded.